The Facturacion code in the RalbeFen front end still refers to the old MileLio branch and entity namespaces. The rest of the project now uses IPoint entities and business logic, so this file no longer resolves its types. It should compile against IPoint again, with the Messages resource unambiguous.

This file still imports MileLio.Branch.BL, MileLio.Common.BL.ParamObjects and MileLio.Entities. The entities and branch business logic now live under IPoint.Entities and IPoint.Branch.BL. Other files in RalbeFen.Facturacion are moving their usings the same way. The body of this file needs only the entity types, so I swap MileLio.Entities for IPoint.Entities and drop the two BL imports outright rather than retargeting them. The MileLio.Commons.* imports stay, because those types did not move.

Because the file imports both RalbeFen.Properties and MileLio.Commons.Properties, a bare Messages reference is probably ambiguous. I add an alias that binds Messages to RalbeFen.Properties.Messages, the same way the main Facturacion partial does, instead of fully qualifying every use. If a Branch BL type is still used in the body, the build will fail and point me to it. The check is mainly that the project compiles and that the messages the code shows come from the RalbeFen resources.